The change summary produced when editing transformation settings shows the old and new values in reverse. For 'Show parsing errors', 'Ignore quoting' and 'Maximum number of lines' it says "Set to X (was Y)" with the previous value as X. It should report the new value first.

In ReportChanges, each setting is compared between the view's current value (GetParsingErrors, GetIgnoreQuoting, GetMaxLines) and the stored transformation (GetTransformation().ShowParsingErrors, IgnoreQuoting, MaxLines). I read the getters as the edited values and the transformation as what existed before. The format string puts {0} as "Set to" and {1} as "was before", but the transformation's value is passed first, so every message reports the change backwards. The comparisons themselves are correct; only the argument order to l.agj is wrong. The method name agj is unclear, but it is evidently a formatted append.

The fix is to swap the two arguments in all three calls and leave the format strings as they are. Rewording the strings to match the current order would read awkwardly. MaxLines uses Equals, probably because it is nullable, and the swap doesn't change how a null value formats. A test should change each setting and check that the message shows the new value as {0} and the old value as {1}.